The rules engine that builds NA placeholder values for reply fields crashes in two situations. Asking for the NA display value of a char or string field throws when the error collection is null or empty. Concurrent or repeated requests for the same field throw a duplicate-key error when the field is cached. Both should fall back gracefully so that replies are still produced.

Today the two NA-value paths, the switch on `FieldDataType.Char` and the branch for `System.String` types, return `dpc[0].ReplyError.DisplayName` without checking `dpc`. A null or empty collection therefore gives a null reference or index exception instead of a value. I'll guard both with a null/Count check and fall back to `new ReplyError(AvailableErrorCode.NAAvailable).DisplayName`. That keeps the result a real NA display name, where returning null or an empty string would quietly change what callers render. I should probably confirm that constructor is cheap and has no side effects.

The caching code reads `_mapFields` without a lock and only locks the write, as its own comment says. So two threads can both miss the lookup, build the field, and then both call `_mapFields.Add`, and the second throws on the duplicate key. The same cannot happen when one thread calls the method twice in a row. I'm not widening the lock to cover the read; switching to the indexer makes the insert last-writer-wins, which is harmless because both writers build an equivalent field for the same mnemonic or refId. Tests should cover an empty and a null `dpc` for char and string, and a repeat insert of the same key without an exception.